Several test classes each carry their own copy of the same setup. It creates the "Hero" account on a device, lets the test change that player's state on the server, and then starts the game again so the new state is read at log-in and the game ends at home. Some copies are private, and FormationTests exposes one that other suites such as ExercisesTests borrow. That makes a startup helper look like a formation concern. The setup should live in one shared place that every suite calls, so that fixes to it apply everywhere.

Today ExercisesTests builds its arranged players through FormationTests.StartArranged in four tests and in its StartWithTeam helper. That method creates the account with StartUpTests.CreateAccountAndGoHome, hands the server-side Player to the arrange callback, disposes the first Game, then starts again and runs StartUpTests.StartFromTitle and GoHome with "Hero". RemodelTests and ShopTests keep their own copies of the same steps, and QuestTests, BattleTests and CollectionTests repeat them inline. The steps are all startup steps, so StartUpTests is the natural owner. I'll add StartArranged there with the same signature (server, device, arrange), so callers change only the class they name.

In this file that means swapping the class prefix at each call site; the lambdas stay as they are. StartWithTeam keeps capturing the player through its closure, as before. In other suites I delete the duplicates and call the shared method. Where a helper hands back the player through an out parameter, as in BattleTests and CollectionTests, I capture the player inside the callback and assign it afterwards, because C# lambdas can't write to out parameters directly. QuestTests keeps its wrapper but delegates to the shared method before GoToQuest. The files not touched here still need a look for any other callers of FormationTests.StartArranged, which stops existing.

This is a refactor, so the existing tests are what verify it. Every affected suite should pass unchanged, which shows the arranged state still reaches the game at log-in through the relocated method.